The order/invoice grid totals come out wrong, and sometimes the grid crashes. When a ticked row has an empty payment or packing/forwarding cell, the amount from the previous ticked row is silently counted again. This inflates payment and P&F totals. Recalculating can also throw when the grid has only a few rows near the summary block. It can throw as well when a summary row has no code in its type column. I want an empty cell to count as zero. I want recalculation to finish without exceptions in those layouts, so that the summary figures can be trusted.

In the loop over ticked rows, the payment amount (column 16) and the five packing/forwarding values (columns 23 to 27) are parsed only when the cell is not null. The variables dblPaymentAmt, dblPFBasicAmt, dblPFRateAmt, dblPFChargesAmt, dblPFMarginAmt and dblPFNetAmt live outside the row, so a null cell keeps whatever the last ticked row left behind, and that value gets accumulated again. The comment above these lines even says so. The neighbouring fields, dblQty, dblRate and dblAgentCommPer, already fall back to zero through an awkward TryParse of "0.00".

The fix for the carry-over is an else branch on each of the six lines that assigns 0. I will write a plain zero assignment rather than copy the TryParse("0.00") idiom, because it is clearer and has the same effect. I am leaving the qty/rate/commission lines alone, since they already behave. I will also rewrite the comment so it says a null cell counts as 0. I considered resetting all the variables at the top of each iteration, but the per-line else keeps each field's null handling next to its parse and doesn't depend on where the declarations sit. One thing remains: a non-null cell that fails TryParse already yields 0 because of the out parameter, so only null needed fixing.

The second problem is in the running subtotal block. When intCount + 1 equals Rows.Count - 1, Rows.Count - 2 or Rows.Count - 3, the code clears dg[5, intCount + 2]. In the first of those cases intCount + 2 equals Rows.Count, which is one past the last row, so the indexer throws. I will guard the write with intCount + 2 <= Rows.Count - 1. In that case there is simply no row to clear. The other two cases still write as before.

Third, both summary loops run intCount from Rows.Count - SummRow to Rows.Count - 1. Each one calls dg[10, intCount].Value.ToString() and then takes a Substring without checking for null. A summary row with an empty column 10 therefore throws a NullReferenceException. I will add a null check ahead of the existing C/TX test, short-circuited with &&, in both places: the block that writes the T-01 to T-05 bases and the later one with the switch on column 1. Substring(0, 2) can still throw on a one-character value that doesn't start with C. Column 1 in the switch is also still dereferenced without a check. Both probably need a look, but I'm keeping this change to the null case.

No other files change. The grid's column layout and SummRow are assumed as they are now. I should probably check whether other loops in this file use the same unguarded ToString pattern on column 10.

Tests should pin down four things. First, two ticked rows where the second has null in columns 16 and 23 to 27 must give totals equal to the first row's values alone. Second, a grid where the ticked row sits so that intCount + 1 equals Rows.Count - 1 must recalculate without an index exception, while the other two positions still clear column 5 of row intCount + 2. Third, a summary row with null in column 10 must be skipped in both summary loops. Fourth, rows with C or TX codes must still receive their bases.